The binary setup-file readers and writers in AcFileIO are cluttered with redundant pointer casts, for example `*(byte*)((byte*)ptr + 35)`, where the expression is already a byte pointer. This noise makes the offset-heavy marshalling code harder to read and review. The casts should be cleaned up across these files without changing any byte written or read.

In this file, the write of Input_isExtTimeStampField at offset 35 of each input record and the write of Input_p_EcgAbnormalThreshold_ecgtype1 at offset 105436 of pDat both cast the result of `(byte*)ptr + n` to `byte*` a second time before dereferencing. Adding an int to a `byte*` already yields a `byte*`, so the outer cast does nothing. Neighbouring lines such as the Fixed1 write already use the plain `*((byte*)pDat + 105437 + 0)` form. I drop the outer cast so these writes match that form. The sibling reader does the same at the matching offsets, and the other AcFileIO files get the same treatment: redundant `(string)`, `(int)` and `(byte*)` casts, and extra parentheses around already-typed pointer arithmetic.

The casts to wider types stay, such as `*(ushort*)((byte*)ptr + 36)`, because they change the width of the access. The `(byte)iValue` truncation on the value also stays. Behaviour must be identical. A useful test round-trips a setup file through the writer and reader and checks that every byte matches the file produced before the cleanup, particularly offsets 35 and 105436.